The parameters object that carries state through the Excel export has two fields with unclear names. `str1` holds the text read from the input file, but its name says nothing about that. `foglio_Renamed` holds the name of the current Excel sheet, and the suffix adds only noise. Anyone reading the export, terminal or listini code has to trace these fields back to learn what they contain. I want both fields to have names that say what they hold, with behaviour unchanged. Every reader and writer in the export code should use the new names consistently.

Today the worker opens `nomefile` in binary mode and sizes a buffer to `LOF(1)`. It appends what `FileGet` returns onto `AppParams.str1`. It then checks `str1` for "int=SERKEY" with a binary `InStr`, which sets `bInt`. It also compares `str1` with the prefixes "@AVES=LOCALE" and "@LISTINI=LISTINI" to choose the terminal or listini branch. The terminal routine reads the file into `str1` again, trims off the header, prepends `strConvert`, and writes or returns it. Several places use `foglio_Renamed` to index `activeExcelWorkbook.Sheets` for page setup, alignment and page breaks. Nothing here is broken. The problem is naming: `str1` carries the file content, and `foglio_Renamed` carries a sheet name.

I'll rename the fields on `ApplicationParametersInfo` itself: `str1` becomes `contenutoFile` and `foglio_Renamed` becomes `foglio`. One alternative is to keep the fields and add properties with better names. That would be worse, because `str1` is passed by `ref` to `FileGet`, and a property can't be passed that way. Leaving both names in place would also keep the confusion alive. These are public fields on a struct, so the compiler flags every use I miss. That covers the loader in this file, the terminal routine, the listini page-break call, the reset to "" in the Excel setup, the sheet-naming switch, the margin setters, and the alignment code. I'll also update the comment that refers to "whatever str1 already holds".

Behaviour has to stay exactly as it is. The append stays an append, `InStr` stays case-sensitive, the `Left` lengths stay 12 and 16, and the prefix order stays the same. Anything that serializes or reflects over these field names would break silently, so that still needs a look. A useful regression test feeds one file starting with each prefix and one containing "int=SERKEY". It should check that the same branch runs, the same terminal string comes back, and margins land on the sheet named in `ArrFogli[0].Nome`.